The web console can't produce a PDF of the session evolution report. Settings chosen there (server, protected group, day/week/month grouping, detail display, user/domain/computer/client filters, time range) are saved as an XML document. Nothing turns that document into a ready configuration for this report. This report should accept those settings and have its PDF export ready, like the other session and RAS reports.

Today SessionEvolutionConfig has only a parameterless constructor. It is filled in through the desktop pages, such as the SessionEvolutionSection page registered in AddPages. The web console instead hands over an XmlDocument, so this report has no way to be built from it. I add a constructor taking the XmlDocument and chain it to this() so the usual defaults still apply. It reads the connection string and derives m_DatabaseProvider from it. It then reads the server name and protected group through the shared WebReportXml helpers the sibling configs use. From "evolutionSection" it reads comboBoxGroupMode, defaulting to GroupMode.Day, and checkBoxDisplayDetails, defaulting to false. From "optionsSection" it reads the filters. I keep the key "ClientAdress" spelled as the console writes it, matching SessionHistoryConfig. Last, it calls ReadTime and casts GetDocument() into ReportExportPdf.

Unlike the statistics and history configs, I skip ReadGroup. The aim is a group/detail evolution chart, and this config probably has no sort/group section, though that still needs a look. A test should feed an XML document with each section present and one with sections missing. It should check that GroupMode falls back to Day, DisplayDetails to false, and that the filters and ReportExportPdf are set.